When a user types into the HH:MM time field, the bound time is cleared as soon as the text stops being a complete valid time, for example partway through typing or during a small edit. The value should change only when the text parses as a time or the field is emptied. That way partial input does not wipe out the last good value.

Right now the control listens for its own `Text` property changes. On every change it sets `TimeSpan` to the result of `TryParseExact` with `Format` and the invariant culture, or to null when parsing fails. Intermediate states like "1", "12:" or "12:3" therefore push null into `TimeSpan`, and anything bound to it, such as a view model, probably sees the value flicker to null while the user types. An early return for non-`Text` properties makes the handler flatter. After it, `TimeSpan` is set only when parsing succeeds and cleared only when `Text` is null, empty or whitespace. Unparseable non-empty text leaves the previous value as it is.

Edge cases: whitespace-only text now counts as a deliberate clear. Invalid text that the user leaves in the field keeps a stale value. That may need a validation hint somewhere else, which I still need to check. The direction from `TimeSpan` back to `Text` is probably in the other changed code and needs a look, so it doesn't loop. Tests should cover three cases: a valid entry sets the value, partial input keeps it, and clearing the field sets it to null.